The DAO settings for account status configuration and account late-payment history point at schema fields that no longer match the schema classes. AccountStatusConfiguration sorts by a Name field, and AccountLatePaymentHistory sorts by CreatedDate and filters by ParentGUID. Lists should sort by the account status, and late-payment history should show newest actions first and be scoped to the owning billing account.

AccountStatusConfiguration's Settings sets PrimarySortField from Fields.Name. AccountLatePaymentHistory builds its sort and parent filter through the AccountLatePaymentHistory view. It uses table.Fn on LatePaymentActionHistory.Fields.CreatedDate with " DESC", and LatePaymentActionHistory.Fields.ParentGUID for ParentGuidFieldName. These field members look out of step with the schema. The same mismatch runs through sibling DAOs: BillingAccount now uses Account_Number, UCE_ZoneTimes uses Start_Time and ZoneGroupsGUID, and BillOverlay uses Overlay_Name. So the fix is to point each setting at the field that actually carries the meaning. For account status that is Account_Status, which is also the natural list order. For the history, the action date is Action_Date, and the owning account is BillingAccountGUID, since a history row belongs to a billing account rather than a generic parent.

I keep the view-qualified form through table.Fn rather than falling back to a bare ToString, because the existing comments explain that both the sort and the parent filter go through the view. I also keep " DESC" so newest actions still come first. I should probably check that the view actually exposes Action_Date and BillingAccountGUID under those names. I should also check whether any callers pass a parent GUID that is not a billing account GUID. A test should load the history list for one billing account and confirm two things: only that account's rows come back, and they are ordered by action date, newest first.